RandomizeSeed in the match setup screen keeps the freshly rolled galaxy seed in a local named just "num", so a reader has to work out what the number means. The local should say plainly that it is the random seed, and the method's behaviour must stay exactly as it is.

RandomizeSeed rolls a value by scaling UnityEngine.Random.value by 65535 and rounding it. If that value differs from Client.Config.galaxySeed, it stores it there and sets bResend. It then passes the value as a string to the SWF method "FillRandomizedSeed", and if bResend is set and the client is host, it calls SendConfig. The local holding the value is called "num", which says nothing about its role. I want to rename it to randomSeed. Because it is a method-local, renaming it touches only its declaration and its uses in this method: the comparison, the assignment to galaxySeed, and the ToString call.

I could also inline the roll or rename bResend, but a narrow rename keeps the change easy to review. The same kind of cleanup, swapping a vague "obj" for "holder", is probably happening in the debug research GUI singleton too. A test should confirm that the seed still falls in the range 0 to 65535, that galaxySeed is updated only when the value changes, and that a host still resends the config.